The load-case methods that attach curve, point and planar actions, and the model's placement and transform helpers, have meaningless short names such as jjf, jjd, jjh, jds and jdr. Call sites in the load classes are hard to read and review. Give them descriptive names without changing behaviour.

In this file, the line-load path builds an IfcStructuralLoadLinearForce and hands it to ifcCase.jjf together with GetCurveMembers(), the local and projected flags, and an empty index list. The node-load path builds an IfcStructuralLoadSingleForce and calls ifcCase.jjd with GetPointConnections(), always passing true. The doc comments on the case methods already say what they do: attach an action of the case to each curve member, point connection or surface member, and append the new ids to a list. Only the names hide it. So I am renaming them to AddCurveActions, AddPointActions and AddPlanarActions. I am also renaming the model's jds and jdr to GetSharedPlacement and ProductTransform.

The signatures and argument order stay exactly as they are, so the calls only need the new identifiers. Every caller has to move with the rename: the two call sites here, the planar-load call in the surface load class, and the curve member's uses of the placement and transform helpers. These methods are internal, so a full build of the project should catch any call I miss. No new test is needed. The existing tests on the exported load actions should pass unchanged, which shows the rename kept behaviour the same.